The tool that finds which button text was clicked needs to know which window is open, but a window is reported only when it is opened through its content's Open. Windows opened straight through their frame, and frames that have no content, are never reported. Every window that opens should be reported by one consistent name.

Today WindowContentBase.Open calls ButtonClickTextFinder.setOpenWindow with the content's own name and then calls m_window.Open. Any path that calls WindowSystem.Open directly skips the report, so ButtonClickTextFinder can end up with a stale window name. WindowSystem.Open already works out the object it shows: target is the content's gameObject when m_content is set, else the frame itself. That makes it the single place every open passes through. Reporting target.name there gives the content's name when there is content, which is the same name as before, and the frame's name when there is none.

I also have to remove the call from WindowContentBase.Open, or a content-driven open reports twice. The class summary should say that opening reports the window. An open on a window that is already open still reports, and that is harmless. A test should check three things: opening via the frame reports the content's name, a frame with no content reports its own name, and opening via the content reports exactly once.